The N-axis reader has three problems. First, when the PLC tag group does not have exactly one tag per configured axis, Read_N_Axis reports success and returns an all-zero array, so zero positions get published to MES as if they were real readings. Second, the 300 ms direct-send loop has no exception handling, so a single failed pass ends it for good and position updates stop until restart. Third, the change-watching and periodic forced-send threads are foreground threads, so they keep the process alive after the form closes. All three should be fixed.

Right now Start launches three loops. The first polls and sends on change, sleeping for interval. The second forces a send every intervalUpdate. The third runs every 300 ms and sends J1 to J4 no matter what changed. The first two are created with a plain new Thread(...) and never get a background flag, so they loop forever as foreground threads and keep the process running after the form has closed. The third loop is already commented as background. The other two should be background as well.

The third loop is the fragile one. It builds a DeviceInfo, calls Read_N_Axis, and then indexes arrayVal[0] through arrayVal[3] directly. Nothing wraps that code. An index error, a conversion failure, or anything thrown while building or sending the message escapes the delegate and ends the thread for good. After that, MES gets no more 300 ms updates and nothing says why. I want the whole body of one pass inside a try with a catch, so a bad pass is skipped and the loop sleeps and tries again. I'll leave the existing early continue for the case where the read itself fails. It keeps working inside the try, and it still sleeps 300 ms first. The comment about indices 0 to 3 should now say the exception lands in the catch instead of killing the thread.

Read_N_Axis has a quieter bug. When axisNum differs from the number of entries PLC ReadPLC_GroupData returns, it returns res early. res is still all zeros, and success is never set to false. So callers see a successful read of zeros and pass it on. The fix is to set success to false before that early return. The third loop already checks success and skips, so zeros stop reaching MES. I should check that the other two loops also look at success and don't use the array anyway. The comment there needs to say that a count mismatch now counts as a failed read.

I'm not swapping the bare catch for logging or narrowing it to IndexOutOfRangeException. Any failure in the pass should be survivable. The other loops probably already swallow errors in the same way, and a 300 ms loop that logs on every pass would flood the log while a PLC is misconfigured. Setting success = false is better than throwing from Read_N_Axis. Throwing would push the same problem onto every caller, and the out parameter exists to report exactly this case.

Related files get the same treatment for consistency. The tag-polling reader gets IsBackground, and the axis-card reader's two threads are made background too. That reader's Read_N_Axis always wrote indices 0 to 2, so it failed with fewer than three joints. It is changed to size its buffer to at least three and then resize back to axisNum, so it returns one value per joint. The Fanuc reader stops reconnecting after it is closed, and the mutex in the program entry is kept alive so it is not released while the program runs.

The tests should pin down both behaviours. For survival, write a bad value to the axis tag (probably an empty string, which makes the read fail or throw) and hold it past at least one 300 ms pass. Then restore the tag and check that a DT_C_B_STATUS? message for Id J12 still arrives with J3 at 35. That need not mean the third loop lived through the bad period, since the first loop sends on change and the second forces a send every intervalUpdate. For the count mismatch, start a reader with three joints against a tag group that has a different number of tags, and assert that Read_N_Axis reports ok as false instead of returning zeros. For the axis-card reader, a two-joint start should still publish J13T_2 with its value.